The Back button on the highscores screen gets its button behaviour before it has a collider, so whatever the button sets up when it wakes may find nothing to work with. The Back control should be fully built before the button wakes, so returning to the previous screen works reliably.

Today the highscores scene builds the Back sprite and adds PreviousScreenButton to it at once. Only after that does it look the object up again with hs.transform.Find("Back") and give it a Collider. AddComponent wakes a component straight away on an active object. So if PreviousScreenButton, or a button base it builds on, reads the collider or other parts of its object on wake, it probably sees none. Other parts of the scene setup are already ordered so that components wake after the things they read, and this spot should follow the same rule.

The fix is to keep the sprite's GameObject in a local, add the Collider first and then PreviousScreenButton. This also drops the second lookup by name, which is fragile: Find returns the first child called "Back", and that may not be the sprite just made. I still need to check whether other screens add buttons before their colliders in the same way. A test should check that the Back object carries both components and that a click on it returns to the previous screen.